The value comparers don't agree on the name of the result type their Compare methods return. This checksum-based comparer is declared with one name but returns another, so the project doesn't build cleanly. Every comparer should use one result type, consistently named.

In this comparer, Compare is declared to return ComparisonResult and ends with ComparisonResult.Equal. Earlier in the same method, though, it already returns ValueCompareResult.Greater. The file therefore mixes two result types in one method, which probably fails to compile or, at best, relies on a conversion nobody intended. The sibling comparers I am touching declare ValueComparisonResult instead. The codebase is settling on ValueCompareResult, so I am moving this override and its final Equal return to that name rather than adding an alias or keeping the old names side by side. Other comparers outside this set may also still use the old names and need a look.

The behaviour should not change. The early return for canBeIncompatible still happens before the serializer streams are built. The checksum ordering still yields Greater, and equal checksums still yield Equal. A test should confirm that this comparer compiles against the base Compare signature. It should also check that equal checksums give ValueCompareResult.Equal and that a larger source checksum gives Greater.